In the multiplayer example, each instance moves every player's character, not just its own, to a random spawn point. Two instances therefore disagree about where any given player stands. A player who joins late also does not count the players already in the game as targets, so its "targets left" count is wrong. Every player is also created at the same origin. Each player should be created at its own predictable spot, and other players' characters should stay where they were made. A late joiner should see the same target count as everyone else. The printed frame report should also drop the redundant camera position line.

Right now the host's level setup calls TNManager.Create for the player at a zero position on every instance. PlayerLogic.Start then moves whichever character it runs on to a random SpawnPoint. That includes copies of remote players. Each instance rolls its own Random.Range, so the same player lands in different places on different machines. Start also never fills hitList for players who were already connected, so a late joiner's victory count leaves them out.

I want a single owner for each character's position. Only the owning instance (tno.isMine) should move to a spawn point. Every other instance leaves the copy where TNManager.Create put it. For that to be meaningful and testable, players need distinct, predictable creation points. Offsetting x by 2 * TNManager.playerID does that without syncing any spawn choice between instances. Sending the chosen spawn over the network would also work, but it is more machinery than the example needs. The known offset lets a test aim at a remote player without reading that player's position off the screen: player 2 sits at x 4. In Start I will seed hitList with false for each entry in TNManager.players, so the players already present count as targets.

In the printed report, the own camera's position is probably already covered by the general object listing, which the network test will read as "Camera #1 at (...)". So Print only needs the looking direction. I will also tighten a few comments while I am here.

The tests need to pin several things down. After another player's copy exists, the own character is still at a spawn point (magnitude 6), and the copy does not consume a second spawn point. A late joiner reports "1 targets left." just as the first player does. Replicated movement carries speed as well as the jump. The victory test should aim from the own camera at player 2's fixed x of 4 rather than at a position parsed from the view. Test files can also shed the imports they no longer use.